Binary attachments inside an .olm archive come out corrupted when the viewer extracts them. A JPEG or any file that is not plain text is no longer byte-for-byte the same as the original, because extraction currently passes every entry through a text reader and writer. Extracted attachments need to match the archive exactly. The tests should also cover several cases that slip through today: a message with no dates, a contact whose first name contains a slash, recipients shown with their display names, adding a second folder, and cancelling a folder load that has not counted any items before switching to another folder.

The extraction code reads each zip entry through a StreamReader and writes it back with File.CreateText. That is a UTF-8 decode followed by a UTF-8 encode, so any byte sequence that is not valid UTF-8 gets replaced, and the attachment on disk differs from the one in the archive. The ZipInputStream path has a second problem: it sizes a buffer from theEntry.Size and fills it with a single Read call. That probably does not always fill the buffer. The fix on the extraction side is to copy streams as raw bytes into a FileStream and to dispose the zip objects. I am also making the AddFileThreadCount updates interlocked while I am in that code. For this test file, the work is to pin the byte-exact behaviour and widen the fixture.

I could check in a real JPEG, but that would add a binary file to the test project. Instead I generate a string of 100000 characters where each one is i*7 % 251. Every value stays within 0 to 250, so it includes plenty of bytes above 127 that are not valid UTF-8, which is exactly what the text round-trip mangles. For this to work, the Olm helper has to write every character as one byte. So its StreamWriter takes Latin1, and the helper's comment says so. The existing XML fixtures are ASCII, so their bytes do not change. The assertion compares Latin1.GetBytes(Photo) against File.ReadAllBytes of the extracted photo.jpg under TalsaTix/OLMViewer/mail.olm/Inbox/com.microsoft.__Attachments. That lives in the test that opens mail.olm twice.

While I am extending the shared Mail fixture, I add edge cases the tests do not reach yet. The first is a third Inbox message with an empty date string, which must still be listed, so the Inbox footer becomes Items: 3. The second is a contact whose first name is AC/DC. A slash there probably matters wherever a name ends up in a path or a tree key, and the row "AC/DC Fan | fan@example.com" must appear. Recipient expectations also change: the To column and Tab1To now read "Bob <bob@example.com>; Carol <carol@example.com>" instead of bare addresses. That matches how From is already shown. The code that formats the To field still needs a look to confirm it produces that form.

For Add Folder, I add a second root, "other", whose only content is sub/z.olm. After expanding node 8, the tree should continue numbering at 7 for the new root, then show 8 for sub and 9 for z.olm. This checks both a second addition and a folder that holds only a subfolder.

The cancellation test needs a folder whose load runs long enough to still be in progress when I click elsewhere. I fill "Unreadable" with 3000 empty message entries that all fail to parse, so the load never counts an item. I click it, click Archive, and answer Yes to the "In Progress" prompt. The test then requires that the prompt appeared and that the last window contains "FooterLabelText: Items: 1". The name says what it guards against: a cancelled load with a zero count should not leave the next folder stuck.

Using System.Linq is needed for the Enumerable call that builds Photo. Every other existing assertion stays as it is. The assertions that move are the Inbox item count, the recipient strings and the Add Folder tree, and they change only where the fixture or the display format changed.